Room scans arriving from players in chunks must be reassembled using each chunk's byte offset and size, not a total and a vertex count. The receive path still describes and passes these fields the old way, which invites misplaced data and makes the code hard to follow.

In the room-scan branch of the packet loop, I decode each datagram with SelriliaRoomScan.TryDecodeChunk when player is not null. Its last two outputs go into locals named total and vCount, which are then handed straight to assembly.Add together with the chunk index and the raw control buffer. The chunk format probably now carries where each chunk's bytes belong and how long they are, rather than a whole-scan total and a vertex count. If so, those names describe the wrong thing, and anyone reading Add would reason about vertex totals that are no longer sent.

I'm renaming the two outputs to offset and size and passing them to Add unchanged. I keep the surrounding logic as is: an assembly is still rebuilt when the scan id or chunk count differs, FirstMissing still drives the acknowledgement, and Complete still triggers finishing. Since both values are ints, a mismatch in order or meaning would still compile, so I still need to check TryDecodeChunk's and Add's parameter order. A test should send chunks out of order and with duplicates, and check that the rebuilt scan matches the source byte for byte.